When time-point markers are removed, replaced, moved or cleared, their text labels can linger or be duplicated, and a removed label is never freed. Each marker should show exactly one label and one line, and removed labels should be released.

Today BecomeFirstResponder takes the pre-edit snapshot into _preEditStringValue and then returns true outright. That skips NSTextField's own handling, so the label claims focus even when the base class would refuse. I'll return base.BecomeFirstResponder() instead and keep the snapshot before it.

The label also registers for NSViewFrameDidChangeNotification through _observer_NSViewFrameDidChangeNotification and never unregisters. The notification centre holds that observer, and the observer holds the label, so a label taken from its superview stays alive. The controller now disposes each label when it is removed and on Reset, so Dispose is the natural place to remove the observer. I call base.Dispose first and then RemoveObserver. I still need to check how this behaves when Dispose runs more than once, or with disposing set to false. The controller's ordering and handler fixes go in alongside this. A test should mark positions, then move, replace and clear them, and check that Shown reports exactly one label and one line per marker each time.